The repository tests cannot yet cover adding a recurring child job together with the edit to its parent, such as a new recurrence exception, which should happen as one transaction. The test context can only add a complete job with fixed values. It cannot hand out the add request on its own, cannot set a recurrence parent on it, and cannot supply the unit of work that adds a recurring child. We need tests proving that the child and the parent edit are saved together, and that the child is rolled back when the parent edit fails.

Today RepositoryContext.AddJobAsync builds a JobModel on the seeded site, for the seeded engineer, team and web user. The start date defaults to 2031-05-01 09:00 and the end date is two hours later. It wraps the model as a single "add" operation in a JobPatchOperationModel, sends it through AddJob().AddJobAsync, and returns only the new JobId. The request itself is a local detail, so a test that needs the raw add operation, for example to pass it inside a list to a unit of work that does several things at once, cannot get it. There is also no way to set RecurrenceParent.

I'll pull the request-building out into a static NewJob(startDate, recurrenceParent, jobTypeId) that returns the JobPatchOperationModel and sets RecurrenceParent on the model. It is static because it touches only Seed values and needs no connection. AddJobAsync becomes a thin wrapper that calls NewJob with its usual default start and a null parent, so existing callers behave as before. I considered adding an optional parent parameter to AddJobAsync instead, but that would still execute the add. The new tests need the unexecuted request.

Alongside this I'll add an AddRecurringChild() factory that builds the unit of work from the same Manager, Events, Settings and Mapper, plus fresh AddJob() and EditJobs() instances, in the same style as the other factories. The tests should pin down two things. First, the child's RecurrenceParent and the parent's RecurrenceException are both visible from a separate context after the call. Second, when the parent edit fails, which an empty list of updates probably triggers, no child with that parent is left behind.